The command classes talk to their collaborators through names nobody can read. There is an interface called `edi` and methods named like `__n47b64140849b75ac1bc29b33`, so no one can tell what forwarding a label or dispatching a stat payload does. These should carry meaningful names so the flow can be followed and maintained.

`ForwardCommand` has its `CommandBus` injected as type `edi`, the interface that `FsmRegistry` implements. Its `Execute` calls an unreadable method with `InputEventKind.Command` and the label. Since `FsmRegistry` keeps PlayMaker FSMs so input events can be pushed to all of them at once, this call is a broadcast. `DispatchRequestCommand` calls another unreadable method on its `Dispatcher`, passing the payload's second and first values. That method simply invokes `_onSlotChanged(first, second)` in `EventComponentBase`, so it is a stat-changed handler.

I'm renaming these rather than adding wrapper methods. Wrappers would leave the unclear names behind for other callers. So the interface becomes `IFsmRegistry`, the broadcast becomes `BroadcastEvent`, and the handler becomes `HandleStatChanged`. The argument order stays exactly as it is, second value then first.

Every other implementer or caller of the old names has to be updated at the same time. That includes the listener add/remove methods in `EventComponentBase` and anything that binds `edi` for injection. That binding still needs a check, or `[Inject]` will probably fail to resolve.

This is a pure rename, so the most useful test is that injection still resolves. After that, a forwarded label should reach the registered FSMs, and a dispatched payload should reach stat listeners unchanged.